In the fire hydrant routing command, the step that swaps the pipes of two unit routes keeps copies of both routes in local variables named almost exactly like the routes themselves, differing only by one extra letter. Reading the swap and the later removal loops, it is very easy to mistake a copy for the live route, which is exactly the mix-up the surrounding comment warns about. I want these copies to read as copies at a glance, so the code is easier to review and harder to break, with no change in behaviour.

Right now the method calls GetUnitRout on unitRoutClassi and unitRoutClassj and stores the results in unitRoutClasssi and unitRoutClasssj. The comment above says these are taken before the swap because the next lines overwrite unitRoutClassi's pipes. After that, i takes j's Pipe1, Pipe2, Pipe1Point and Pipe2Point. Then j takes the same four fields from the saved copy of i. Two later loops walk newUnitRoutClasses and RemoveAt any entry whose Pipe1.Id matches either saved copy's Pipe1.Id. They reset i to -1 so nothing is skipped after the list shifts.

The problem is only the names. unitRoutClasssi and unitRoutClassi differ by one "s" buried in the middle. The bug the comment describes is j getting its own values back instead of i's. A misread of either name would cause exactly that, and it would still compile. I am renaming the two locals to unitRoutClassiCopy and unitRoutClassjCopy. The suffix matches the comment's wording ("take copies"), and it shows at each use whether the code means the live object or the snapshot from before the swap.

I could drop the copies and swap each field through a temporary, but the copies are still needed later. Both removal loops compare against the pre-swap Pipe1.Id values, so the snapshots have to stay. The rename is the smallest change that fixes readability without touching any logic. The copy of j is never read in the swap itself, only in the loops, and that stays as it is. I will update every reference in the method: the declarations, the four assignments into unitRoutClassj, and both loop conditions. Before calling it done I will search the file for any leftover use of the old names, since a missed one will not compile.

Behaviour should be identical, so a test should pin down what the current code already does. After the swap, i holds j's original pipes and points, and j holds i's original ones. j's RoutCompareClass is cleared to null. Entries in newUnitRoutClasses whose Pipe1.Id equals either original Pipe1.Id are removed, including neighbouring matches, because the index restarts after each removal. If such a test passes both before and after the rename, the change is confirmed safe.